The Rigidbody2D set-centerOfMass block and its sibling Rigidbody2D get/set blocks name their locals `node` and `check`. Those names say nothing about what the variables hold. Rename them so the code reads clearly and the blocks stay consistent with each other. Behaviour must stay exactly the same.

Right now `In()` casts `Rigidbody2DIn.Value` with `as Rigidbody2D` into `node` and stores `node != null` in `check`. If `check` is false, it sets `errorMessage` to "Rigidbody2D is NULL", fires Error and returns. Otherwise it unboxes `centerOfMassIn.Value` as a Vector2, assigns it to `node.centerOfMass`, forwards the body on `Rigidbody2DOut` and fires the default trigger. The names `node` and `check` are vague, and the same pattern repeats across the mass, drag, angularDrag, gravityScale, inertia, isKinematic, fixedAngle, angularVelocity and centerOfMass getter blocks.

I'll rename them to `rigidbody2D` and `isNotNull` in every one of those blocks so they stay uniform. I'm keeping this purely cosmetic. I'm not dropping the redundant `else if`, and I'm not changing the unboxing cast or Unity's overloaded null check. The casting edge cases (a Vector3 input throwing, a destroyed body taking the Error path) therefore stay as they are. Existing tests should pass unchanged. A check that a null body fires only Error, and that a valid body gets its centerOfMass set and is forwarded, covers it.